Each wave currently places its shape on the pan through code locked inside GameController, so the per-wave setup cannot live anywhere else. We want wave counting and placing the next shape as cuttable sprite meshes handled separately, reusing GameController's existing mesh-building from a sprite.

GameController already knows how to turn a tk2dSprite into a SpriteMesh. createSpriteMesh reads the current sprite definition and returns the mesh. createMeshHierarchy walks the object's transform children and builds meshes for them under a parent SpriteMesh. Both are private, though. The new wave component sits on the same GameObject and gets the controller through GetComponent. From there it needs to instantiate a shape prefab, convert it, and destroy the leftover sprite copy. It cannot do that while these two methods are private.

I could copy the conversion logic into the wave code. That would leave two versions to keep in sync, so I am just making both methods public. Their bodies stay the same. The callers inside GameController that still build waves themselves probably need a look so they delegate rather than duplicate the work. A test should pin down that a shape with child sprites comes out as one mesh hierarchy parented to the pan, and that the mesh manager is cleared between waves.